The debug panel's reel cheats do not reliably give the next spin the chosen symbols. What the game then evaluates can differ from what the tester picked, which makes cheat-driven testing of special symbols unreliable. A forced symbol should become the spin's real result, with a sensible value, and apply to that one spin only. Two related problems also need fixing: reel stop timing drifts from spin to spin, and a rocket landing on a reel is not handled like the joker-type symbols.

In the spin handler I take `reelResults` from `spinResults.getReelResults()` and drive the reels from them. The per-reel cheat state (`reelCheatsActive`, `reelCheatSettings`) probably only affects what the panel or the reels show, not the `SymbolData` the game evaluates. I'll overwrite those entries right after fetching the results and before anything reads them, so the reel animation and the daub logic both see the cheated symbol. Each replacement takes its value from `gameData.GameSymbolDefaultValues` and falls back to the original entry's `symbolValue` when the type has no default. Then I clear that reel's active flag so the cheat covers one spin. The loop is bounded by both array lengths and skips null entries.

The timing drift comes from `getSpinDuration`, which decays `BaseWaitTimePerReel` reel by reel and leaves it lowered afterwards. The spin already copies the base value into `waitTimePeriod` at the start, so I'll write that copy back after the loop. The decay then stays within one spin instead of compounding across spins. In the symbol switch, `SYM_ROCKET` should pick `reelItemByCell` the way the joker types do; the unshown rocket handling still needs a look to confirm this is right.

Tests should pin down three things. A cheated reel yields the chosen type with its default value, or the original value when no default exists. The cheat is cleared after one spin. `BaseWaitTimePerReel` is unchanged after consecutive spins.